The organizer view in the desktop app can only append the selected files to the mini player's playlist. Everything else the organizer logic already supports cannot be reached from this view. That includes managing a file's duplicates, choosing a cover, picking or browsing to a device, showing both devices, exporting and importing (with cancel and details), a per-file context menu, and dragging files around. Dragging should work both out of the files list and onto playlists, tracks or the export button. Users need these to organise a library and copy it to a device without leaving the view.

Today the code-behind of this ResourceDictionary has one organizer handler. AddToPlaylist_Click fetches the MoTabBusinessLogic through logic<T>(sender), tells it the AllFiles view got focus, and calls onButtonClicked with AppendToMPPlaylist and EActionFrom.FromMo. The mini player side only reacts to selection changes, in Playlist_SelectionChanged and Track_SelectionChanged. The business logic already exposes far more than the view uses. That includes device config data, onDeviceSelected, showDevices, cancelImportExport, getDraggedRealFiles, getContextMenuItems and onFilesDropOnPlaylist. So the gap is in the view, and the fix belongs here.

Export and Import work exactly like append-to-playlist, so I will pull the focus-then-click pair into a small static helper that takes the view and the button. Import has to focus ForeignFiles, not AllFiles, because it acts on the other device's files. Duplicates and covers need real dialogs. I will put those in two separate dialog classes built on PlainDialog, so the view only picks the starting file. For duplicates that is the first selected item in AllFilesViewData, or else the first entry of DuplicateFilesViewData. A null item is fine, because the duplicates dialog reports "no duplicates" itself.

I want the device combo box to re-read its list whenever it drops down. I do not want to bind it once, because devices come and go. I will fill a fresh DeviceConfigDataModel through updateDeviceConfigData, then set ItemsSource and SelectedItem. Assigning SelectedItem fires SelectionChanged. Choosing a device therefore calls onDeviceSelected and then refresh, and that can happen just from opening the list. I will guard against a null item and accept the extra refresh. A folder browser gives a second route, which wraps the chosen path in a DeviceConfigItem whose Name is that path. The show-both checkbox maps checked to BothDevices and anything else to FirstDeviceOnly.

For dragging out, I will record the press position in a field and start DoDragDrop only when the left button is still down. The move must also reach the system minimum drag distance on either axis. That way a plain click or selection does not start a drag. The payload is a FileDrop of getDraggedRealFiles(AllFiles), and nothing starts when that list is empty. The context menu is rebuilt on every opening from getContextMenuItems. If that returns false, I mark the event handled so an empty menu never shows. This assumes the XAML gives the list a ContextMenu, because I clear its Items.

On the drop side, one helper resolves the ListBoxItem under the drop point with ContainerFromElement and returns its index, or -1 when the drop lands below the items. It also returns the FileDrop strings, or an empty array for foreign data. Tracks go to the playlist currently shown. I am assuming shown(sender) already exists alongside logic<T>, and that needs a check. Playlists go to the data model's Playlists. The export button takes either dropped files or, when clicked, the selected tracks copied via copySelectedMOPFilesFromPlaylist.

The XAML still has to wire every handler by name and enable AllowDrop on the targets. The code-behind also needs `using System` and `System.Windows.Input`. Tests should pin down a few things. A drop on the third item yields index 2, and a drop on empty space yields -1. A move under the drag threshold starts nothing. A false from getContextMenuItems suppresses the menu. Import focuses ForeignFiles, while export and append focus AllFiles.